The Plate3 build produces a batch of compiler warnings that hide the ones that matter. There are locals that are assigned and never read, catch blocks that declare an exception variable they never use, empty if bodies that exist only to fall through to an else, and a couple of no-op statements in the main form. I want these cleaned out of the plate loading and saving code and the form code so the build is quieter and the code reads plainly. Behaviour must not change: loading, saving and error handling must work exactly as they do today.

In the plate load routine, ScreenSaverButtonConfig and PollButtonConfig are declared and each gets a Path.Combine of the button folder with globalConfig.ConfigFileName, but nothing in the routine reads either one. Path.Combine has no side effects, so dropping the declarations and assignments is safe. The sibling icon path variables stay because the code after them uses them. The screen size parse wraps int.TryParse in an if with an empty body. The call writes straight into globalConfig.ScreenSize through the out parameter either way, so calling it as a plain statement keeps the same effect, including the fallback to zero when parsing fails.

Two catch blocks name an exception they never use. One of them returns null and does nothing with ex. The other copies ex.Message into a local e that is never read and then sets result to false. Catching a bare Exception removes the warning and keeps each block's return value as it is. I could log the message, but that would change behaviour, and this pass is only about removing noise. In the save path, DoSavePlate's result is tested with an empty if branch and the work sits in the else. Turning that into if (!pageres) returns the same failure PlateSaveResult and falls through the same way when the save succeeds.

The form needs matching cleanup. pictureBox_PreviewKeyDown casts sender to ButtonPictureBox into a local it never uses. The cast would throw only if sender were some other type, and the handler is probably wired only to ButtonPictureBox controls, so I should confirm that before removing it. The line that assigns currentPlate.IRFiles to itself is only harmless if the IRFiles setter has no side effects, so I need to check the property before deleting it. The explicit Bitmap cast on ResizeBitmap16px goes away on the assumption that the method already returns a Bitmap or an Image. I also need to confirm that, because otherwise the Image assignment changes meaning.

There is nothing new to test. A round trip is enough: load a plate with screen saver and poll buttons, save it, and make sure a failing page save still returns the same error result.